The business objects that load doc types by permission no longer line up with the entity classes around them. Column names are now reached through each entity's ColumnNames, but this code still names the view-permission column through DocType, although AllowDocView belongs to the doc type permission entity. It takes the Id alias from the document version file view instead of the doc type. Its two coding-queue grid filter calls no longer match GridColumn.CreateFilterClauses. This code should build and resolve these names correctly, and guest handling, the SQL it produces and queue filtering should behave as before.

The doc-type loader has three spots that lean on names from other classes. The guest check compares the requested permission with DocType.ColumnNames.AllowDocView, and a match sends a guest down LoadForGuestBySharedDocuments. The derived SELECT over the document version file view aliases its DocTypeId column using DocumentVersionFileCB.ColumnNames.Id. The coding-queue and admin-coding-queue builders call GridColumn.CreateFilterClauses with six arguments. Nearby entity base classes, such as esDocType, now carry a nested ColumnNames that inherits from their metadata's ColumnNames. GridColumn is now brought in with a static using, which suggests it is a class. So these references need to point at the right owners and match the current signature.

AllowDocView is a permission column, so I reference it through DocTypePermission.ColumnNames. The guest comparison stays a plain equality on the permission name and keeps its meaning. The Id alias is meant to make the derived rows look like doc type rows, as the comment above it says. Taking the alias from DocType.ColumnNames.Id states that intent directly instead of borrowing an Id from the view's own column set. Both are probably the same literal, but I still need to check that DocType's inherited ColumnNames exposes Id. I also need to confirm that DocumentVersionFileCB.ColumnNames still has DocTypeId and DocTypeName.

CreateFilterClauses now takes a seventh argument. The coding queues have nothing extra to supply, so I pass null and expect the earlier joins, predicates and parameters to come out unchanged. I need to read how the method treats null to be sure it does not throw or add clauses. Other callers of CreateFilterClauses probably need the same update. A test should pin down that a guest asking for AllowDocView still takes the shared-documents path. It should also check that the generated SELECT still aliases the doc type id as Id and that queue filter output stays the same.